The duplicate content read, run after "Identical content" has been reviewed, behaves badly. It schedules every read on the disk that holds the profile directory instead of the disk holding each file. It holds one capture open across the whole batch. Any read problem is reported as "Windows no longer grants the required read access." Worse, any exception is swallowed into a quiet partial result, including cancellation and a close that could not be confirmed. I want each reviewed file read on its own root's device and given its own outcome. Cancellation and unconfirmed closes must surface, and the analysis must still be current at every step.

Today `ExecuteDuplicateReadAsync` checks `RequirePrimaryReadRuntime` once. It then takes a single `session.CaptureAsync` capture and walks `scope.Items`. For each item it calls `ReadPrimaryAsync`, which captures the parents, copies the whole stream into a pooled memory stream, calls `RequireUnchanged` and `TryVerifyPrimaryReadable`, rewinds, and hashes. A null proof becomes a failure with one fixed message. A catch-all turns every exception into a result built from the proofs gathered so far plus an unread count. The `finally` disposes the capture and the scope. The I/O device key is always the profile directory's, not the device of the file being read.

Several problems follow from that design. A cancelled read looks like a short result. An `AnalysisCloseUnconfirmedException` is lost, so `_imports` never learns of it and `CanReviewContentReads` keeps returning true. The capture can outlive a runtime change because the runtime is checked only at the start. Reads on other volumes also queue behind the wrong device. The proof is assembled by hand out of headers, tails and bindings, and that duplicates what the proof type itself should own.

My plan starts by taking a snapshot under `_gate`. There I check the runtime, clone `_runtimeLocations` and enter an `_imports` lease, so an import cannot close underneath the batch. For each item I check cancellation and the runtime, then resolve the item's location from `item.Root` with `PrimaryRuntimeLocation`. I run the read through `AnalysisIo.Run` on that location's device key. On the worker I reopen a source bound to the reviewed root, wrapped in `AnalysisWorkerClose`, and open the content for the target. I recheck the runtime immediately before `AnalysisPrimaryContentProof.Read` digests the bytes. Each item yields one `AnalysisDuplicateReadRow`: `Read` with the proof, or whatever state `ClassifyDuplicateReadFailure` maps the error to. An error that maps to no state ends the read, and an unconfirmed close is recorded on `_imports` before it is rethrown. A last runtime check comes before the result is returned. The result shrinks to the identity plus the rows, since per-row states replace the proof, failure, refused and unread buckets.

I considered keeping one shared capture for speed and rejected it. A fresh source per file, bound to the root the file came from, means a root that changes mid-batch affects only the files read after it. It also lets each read go to the right device. I am also dropping the memory-stream copy and hashing the content directly through the proof type.

The edge cases need care. A null scope now throws at once instead of being dereferenced. The method no longer disposes the scope, so callers and the scope's owner need a look to confirm disposal still happens exactly once. `PrepareDuplicateReadPlanAsync` here depends on `Topology` and the two session readers, which this model no longer uses, so it comes out of this part. The plan preparation probably belongs with the other duplicate-plan code. `PrepareAsync` has also changed its parameter, so `PrepareExportAsync` passes `indexedStorage: false` where it used to pass `exportFileSessionOnly: true`. I still need to check the result consumers that read proofs and failures, and the wording of each failure state in the UI.

Tests should pin down several things. Rows come out in scope order with one row per item. A classified failure leaves a row and the read continues, while an unclassified one propagates. Cancellation throws rather than returning a partial result. An unconfirmed close is recorded and then rethrown. A runtime change between items, or just before the bytes are read, stops the read. Each read also has to run on the device of its own root.